When a new order is created, the stop loss and the guaranteed stop loss should start switched on only when their state grants full access. Today the defaults are tied to the `Enabled` state, which probably no longer marks that access level. The result is that the order screen opens with the wrong protection defaults.

`SetDefaultIsEnabled` sets `IsEnabled` true only when `StopLossStateValueSource.Value` equals `StopLossState.Enabled`. `SetDefaultIsGuaranteedStopLoss` does the same for `IsGuaranteedStopLoss` against `GuaranteedStopLossState.Enabled`. Every other state leaves the default off. The state values probably now describe access levels, and `FullAccess` is the one that should turn the default on. I will compare both against their `FullAccess` member and keep the equality check. I am not switching to a "not disabled" test, because that would also switch the protections on for any limited or partial states. I still need to check what other members each enum has.

`OnStopLossStateInvalidated` probably re-applies these defaults when the state changes, so the new comparison should flow through it. Other code that still compares these state sources against `Enabled` needs a look too. A test should drive each value source and check three things. With `FullAccess`, each flag defaults to true. With every other value, it stays false. After the state changes and the source is invalidated, the default follows the new value.